The tutorial module only lays out gem groups, so a new player is never actually shown how to jump. It should include a real gap, and the ride should pause just before that gap until the player taps or presses Space, so the first jump is learned without an unfair fall.

Right now Track builds the tutorial from the layout string "======g=g=g=g======g=g=g=g=====". Modules are parsed character by character, and each letter spawns a marker at its position. 'x' places a chest bound to the rail, and 's' places an environment switch trigger. The tutorial string holds only rail and gems, so nothing pauses the ride or teaches the jump. I plan to put a gap of two spaces into the string and add a new 't' marker just before it. I'm assuming a space means missing rail, as in the other module strings, but I need to confirm that in the parser.

The 't' case creates a TutorialTrigger marker and gives it a BoxCollider2D set to isTrigger, so the rider's collider fires it on contact. A 't' should stay as its own marker and not be folded into the 's' switch logic, because its job is only to pause for input. Things still to check: the TutorialTrigger component must already handle the pause and resume on a tap or Space. The default collider size has to be large enough for the rider to hit. The trigger also has to sit far enough ahead of the gap to stop the rider before it drops. A test should confirm the ride stops at 't', resumes on input, and that the jump then clears the gap.